The loop that deletes jobs and their child rows names each group of records `jm`, and nothing explains what that stands for. Readers of the deletion code must work out that it is a group of rows for one job. Give it a clear name and leave behaviour unchanged.

The loop walks `jobGroups` and, for each group, takes the JobID of the first element. It then deletes the child rows for that job, fixed-width columns and files first, and the job itself only after its exports and export mappings. The loop variable is called `jm`. That probably once meant "job mapping", but the variable really holds one group of records sharing a JobID. The mismatch makes the ordering logic harder to follow, so I am renaming it `jobGroup`. The name matches the collection it iterates and the comment that talks about work "inside each job".

This is a pure rename. The only other use inside the loop is the `jobGroup.FirstOrDefault().JobID` read. I am not changing `FirstOrDefault`, even though an empty group would throw here, because that is outside the scope of a naming cleanup. The same kind of renames are being made in other settings and new-job pages. No new test is needed; the existing deletion behaviour should stay the same.